Several private names in the main form are misspelled or misleading, and they make the form hard to read and search. The zip-name fields end in "sapth" but hold a file name, the UDP scan thread and method say "Upd", the Traditional Chinese menu item says "Chieses", the IP-format check is "cgeck", and a local that holds an IP address is called wisePort. I want every one of these to read correctly and describe what it holds, with no change to behaviour. The tests that reach these members by name must keep passing.

The form works, but its names mislead. Web_zip_sapth and UI_zip_sapth hold only a file name. The web one gets a value like "webpage_" plus the millisecond plus ".zip", and the UI one gets openFileDialog1.SafeFileName. Web_zip_sapth is also passed where the argument is commented as File_name, with Web_fullpath as File_path. So the sensible names are Web_zip_name and UI_zip_name. scan_UpdDevice and ScanUpdDevice start and run the UDP device scan, so "Upd" is a transposed "Udp". traditionalChieses_ToolStripMenuItem and its Click handler select zh_TW. cgeck_ip_data_format is clearly "check". In step1RowAddAction, the local wisePort reads the "cl1_step1_ip" cell. It is compared against the "Address" column and passed on as the device address, so it is an IP, and I am renaming it to wiseIP.

I am doing plain renames everywhere and not leaving the old names behind as aliases or forwarding members. These are private fields, private methods and designer fields inside one form, so nothing outside the form should bind to them at compile time. A second name would only keep the confusion alive. The wiseIP rename is local to one method. The rest touch several places each. For scan_UdpDevice that means the declaration, the abort-and-null block during shutdown, the FormClosing check that asks for confirmation while a scan or monitor thread is recorded, the spot where the thread is created, and the end of ScanUdpDevice where the field is cleared.

The designer section needs care. The menu item is declared, created, added to the language dropdown's AddRange, given its Name string, and has its Click event wired to the handler. The Name property is a string literal, so I am updating it to "traditionalChinese_ToolStripMenuItem" to match the field. Otherwise anything that finds controls by Name would still see the old spelling. change_language_listview clears and sets the Checked state through the field, so it moves with the rename. The language setting that is saved stays keyed by the locale code, not the control name, so it is unaffected. I still need to check whether any resource file holds entries keyed by the old control name. A stale key there would fail silently, not at compile time.

The real risk is string-based access. The test harness reaches members by reflection. AppRun looks up scan_UdpDevice, monitor_ACTION_thread and monitor_set_thread by name to wait for background work. StartTests calls the zh_TW click handler by name and reads the menu item's Checked state. ActionTests sets UI_zip_name directly. The compiler will not flag any of these, and a lookup that finds nothing could be hard to spot. In the wait loop, for example, a missing thread just looks like null, which reads as "not running". So those strings have to change along with the form.

Behaviour should not change at all. The same values flow into the same calls, the FormClosing prompt still depends on the same three fields, and the row colouring and duplicate check in step1RowAddAction work as before. The double-click on step2DataGridView still runs the IP-format check, now under its corrected name.

For tests, the existing suite is the right guard, once the names are updated. The language test should still switch to Traditional Chinese through the renamed handler, see the zh_TW titles, restart, and find the renamed menu item checked. The web upgrade test should still produce its detail message after setting UI_zip_name. The wait helper should still see the scan thread start and clear. I would also make reflection lookups in the harness fail loudly when a member is missing. That way a future rename cannot pass quietly as a null.